Two read endpoints fail for callers today. The sales-order-to-production view takes dateFrom and dateTo but does not narrow its lines by ship date. Its own top and skip parameters also seem to be picked up by the OData layer as if they were $top and $skip. Separately, asking WoReservationStocks for a single BOM line (item, work order, position, BOM line, version, warehouse) does not come back with a plain OK and its rows. Both should answer normally, and the view should return only lines whose ship date falls inside the requested range, with both ends inclusive.

The sales-order-to-production service builds a UNION of a sales-order branch and an invoice branch. Each branch gets its own filter string from BuildMssqlSoFilters or BuildMssqlInvFilters, and the placeholders carry an a_ or b_ prefix. dateFrom and dateTo are available where unionQuery is built, but only itemCodes, cardCode and warehouse reach the builders, so the dates never filter anything. I'll pass both dates down and emit inclusive bounds on line.[ShipDate] with matching a_ and b_ placeholders. The parameter list holds every a_ value before every b_ value, and its comment says placeholders must line up with it. Since I'm putting the date fragments first in each builder, the date parameters must go into that list at the same position. The HANA builder still needs the same treatment; I need to check it.

The paging problem is probably global. OData is registered with EnableQueryFeatures and no-dollar query options are left on, so a plain top or skip on the view's route is probably treated as a query option and applied again on top of the view's own paging. Renaming the view's parameters would break existing callers, so I'd rather turn no-dollar options off. The cost is that any client sending undollared options to the renriza routes stops getting them honoured. That still needs a look.

For WoReservationStocks, the nested filtered sequence inside the projection is probably what the provider can't handle. Marking it AsEnumerable should let that inner part be materialized instead of translated.

The tests should pin down several things. An order shipping on 2030-06-15 is counted with no dates and with both bounds set to that day. It is excluded by a dateFrom of the 16th and by a dateTo of the 14th. top and skip must not break TotalCount. WoReservationStocks for an unknown item should answer OK with an empty value array.